The game's test suites wait for in-game conditions in different ways. The combat tests poll in quarter-second steps, even though their comment says half seconds. The economy tests poll in whole seconds and assert inside the wait, so one test can stop up to a second later than another for the same condition. The combat-rules tests reach into the combat tests' class to borrow its helper. I want one shared way to wait on a running game session, with the same fine step everywhere. Each test should decide for itself whether a timeout counts as a failure.

Today there are two polling helpers. CombatTests has an internal static WaitFor(Play, Func<bool>, float). It runs "wait 0.25" through play.Host until the condition holds or the time is up, then returns the condition's final value. Its summary says "half seconds", which is wrong. EconomyTests has a private WaitUntil(Play, Func<bool>, int). It runs "wait 1" per step and calls Assert.True itself. The combat-rules tests call WaitFor(play, …) in that same static form, probably by borrowing the CombatTests helper. That ties one test class to another for something that is really about driving a session.

The natural home for this is Play itself. It already owns Host, and tests already call play.Do and play.Show on it. A public instance method WaitFor(Func<bool> condition, float seconds) on Play, with the same body as the combat helper, lets every suite write play.WaitFor(…). I'll keep the quarter-second step and fix the doc comment to say quarter seconds. I'll keep returning a bool rather than asserting inside, for two reasons. The combat tests already wrap the call in Assert.True. CombatRulesTests deliberately ignores the result: one of its conditions always returns false, collecting the worm's path as a side effect over the full 10 seconds. An asserting helper would break that use. The economy tests then change from WaitUntil(play, …) to Assert.True(play.WaitFor(…)), which keeps their failure behaviour. The private WaitUntil and CombatTests' static WaitFor both go away.

The step count matters because several conditions have side effects. In the windtrap test, healths.Add records each health value. In the worm test, visited.Add records each position. In the worm-path test, UnionWith collects points. The helper evaluates the condition once per loop check and once more for the return. So a condition that becomes true inside the loop is evaluated twice at the end. Those side effects are set inserts and unions, so repeats are harmless. Stepping by 0.25 in a float is exact, so the number of steps for a given budget is predictable and doesn't drift.

Moving the economy tests from one-second to quarter-second polling is the real behavioural change. Their waits can now stop up to three quarters of a second earlier. The harvester test then taps and checks exact positions, checks that spice equals 600, and after a fixed "wait 5" expects credits between 350 and 380. The low-power test checks center and refinery health right after its message appears. Those checks were tuned with the coarser timing, so they need a look to confirm they still hold when the wait ends sooner. The economy call sites pass int seconds, which convert to the float parameter without change.

I also need to check that every caller can reach the new method. Any code other than CombatRulesTests that still refers to the CombatTests helper, or to WaitUntil, has to move over, or the build fails.

The test for this is the existing suites themselves. The combat and economy scenarios should still pass with the shared helper, and in particular the economy assertions should hold under finer polling. The worm-path collection should still gather points over the full window, since its condition never returns true.